Importing a WinnerDesign model from its .wrl file fails when a material's shininess or transparency is written as a whole number, such as "shininess 1" or "transparency 0". It can also fail or give wrong values on machines whose culture does not use a dot as the decimal separator, for example French settings. VRML always uses a dot, so these values should be read the same way on every machine. Every valid number should import, so the material's glossiness and transparency come out right.

In the VRML material reader, once a material is matched, the shininess line is cut with line.Substring(line.IndexOf(".") - 1), and the transparency line is cut the same way. This keeps the text from one character before the first dot. A whole number has no dot, so IndexOf returns -1 and Substring gets -2, which throws. Even when there is a dot, float.Parse uses the current culture. Under fr-FR "0.4" is not a valid number. Under a culture where the dot groups thousands, it could be misread instead of rejected. Both faults come from guessing the number's position from its format instead of from the keyword.

I'll cut after the keyword itself: IndexOf("shininess") plus the keyword's length, and the same for "transparency". This works whether or not the number has a dot. The branch that handles these lines is probably only reached when the line contains the keyword, but I should check how shininessFound and matrFound are set. The leftover text starts with a space. float.Parse's default number styles allow leading and trailing whitespace, so that is fine. I'll pass CultureInfo.InvariantCulture to both parses, because the file format fixes the decimal dot. Keeping the throw on non-numeric text is acceptable; the comment should say so.

The import test should cover both faults together. I'll change the first material in the sample .wrl to "shininess 1" and "transparency 0". The import runs with CurrentCulture set to fr-FR, and the old culture is restored in a finally so other tests are unaffected. The opaque material's expected _Glossiness becomes 0.65, the value the importer maps shininess 1 to. The second material keeps its decimal values (0.3 and 0.5), so dotted numbers stay covered under the French culture.